When a PDF is appended to an existing task attachment in the Pendenzen list, the combined file does not open. The viewer is pointed at Temp\Beleg_<id>.pdf, but the joined PDF is written under a different name. The merged attachment should open after it is stored.

In the attachment upload branch, SqlBlobWrite is called with strAnhangDatei, intPendenzenListeId, strDateiName and "P". A non-empty strDateiName means the old PDF was read out and joined with the chosen file. In that case the code rebuilds the path to open as GetUserDataPath() & "Temp\Beleg_" & id & ".pdf" and starts it. For the "P" kind, SqlBlobWrite probably writes the joined result as Pendenz_<id>.pdf, so Process.Start is aimed at a file that was not produced by this write. That is either a stale Beleg file or a missing one. I still need to check SqlBlobWrite to confirm the name it uses.

The smallest fix is to use the "Pendenz" prefix here and say in the comment that this is the name SqlBlobWrite gives the file. A plain upload, with an empty strDateiName, still opens the chosen file directly. A test should append a PDF to an existing attachment and check that the file opened is Temp\Pendenz_<id>.pdf under the user's Temp folder.